The code that restores a back-office form's saved window layout is hard to read. It reads Top, Left, Height, Width and WindowState from the config file into locals named value1 through value5. The numbering does not follow the order of the keys, so value2 holds Top and value1 holds Left. That makes it easy to swap width and height, or left and top, when the Size and Location are built. The locals should be renamed for what they hold, and the restore behaviour must stay exactly as it is.

Today the method reads five INI keys under this.Name from LoginSystem.Instance.ConfigFile, converts each with ConvertUtil.Instance.ToInt32, and stores them in value2 (Top), value1 (Left), value3 (Height), value4 (Width) and value5 (WindowState). It then raises the width to 800 if it is below 800 and the height to 600 if it is below 600. Any exception in that inner block returns early, which leaves the 1024x768 set in Control_Init. If nothing fails, it assigns Size from (value4, value3) and Location from (value1, value2), and it sets the form to Maximized only when value5 equals FormWindowState.Maximized. The logic is correct. The problem is that a reader has to map the numbers back to keys every time, and new Point(value1, value2) looks backwards even though it is right.

I am renaming the locals to top, left, height, width and windowState, and nothing else changes. I considered reading straight into a Rectangle, or folding the clamping into a helper, since the pairs of reads suggest it. But that would move the try/catch boundary. Today a failure anywhere in the reads or the clamps aborts the whole restore, and I want to keep that all-or-nothing behaviour. So I am keeping the structure, the order of the reads, the clamp thresholds and the existing comments exactly as they are.

The edge cases are the ones already there: an unreadable or non-numeric value throws inside the inner try and returns early, so nothing is applied. A saved Minimized state is not restored, and the form opens as Normal. Sizes below the minimum are raised, never rejected. With the new names I need to check that Size gets (width, height) and Point gets (left, top), because that is exactly where a careless rename would silently swap axes. Nothing outside this method should reference these locals, so no other code needs to change.

A test should write a config section with distinct Top, Left, Height and Width values and confirm the form ends up with those exact Location and Size values. Using non-symmetric numbers catches any swap. It should also check that a stored width or height under the minimum comes back as 800 or 600, that a Maximized state is restored while Minimized is not, and that a non-numeric entry leaves the default 1024x768.